On the character select screen, the row of backup-monster icons keeps the size set up for the first hero. When the player picks a hero whose number of unlocked backup slots differs, the row shows the wrong number of slots, and a monster icon highlighted for the previous hero can stay highlighted. Picking a hero should show that hero's own slots: one icon per unlocked slot, plus one extra icon while the hero has not reached its maximum, with no highlight carried over from the previous hero.

Today, when a hero icon is tapped, the handler marks it hot-selected, stores mSelectedHeroID and then only refreshes the statuses of the existing monster icons. It loops up to mNumMonsterIcon, which the comment says was fixed in Setup from hero 0. The array is never resized. A hero with more unlocked slots than hero 0 loses icons, and one with fewer gets extra icons. Those extra icons are still filled from PetMonsters by index, which may not line up with that hero's slots. HotSelected on the monster icons is never touched here either, so a highlight from the earlier hero stays on.

I want the tap to compute the count the same way Setup does. That is NumberOfBackUpMonsterSlotsUnlocked, plus one when it is below MaximumNumberOfBackUpMonsterSlots, which is probably the purchasable slot. I then allocate a fresh mMonsterSelectGridIcons and build each CharacterSelectIcon at mFirstMonsterPos offset by PORTRAIT_OFFSET_X per slot, at PORTRAIT_SCALE. I could keep the old array and resize it, or reuse icons where they exist. Rebuilding the row the way Setup builds it keeps the two paths consistent and is simpler. The allocation only happens on a tap, so the cost doesn't matter. The existing status branches stay as they are, and each icon's HotSelected is cleared after its status is set.

The tap loop keeps testing the remaining hero icons, so two simultaneous taps may rebuild the row twice. The later hero wins, which is fine because each rebuild is self-contained. Any other code that holds a monster icon index or reference across a hero change still needs a look. A test should switch between heroes with different unlocked counts and check the icon count each time. It should cover a hero at its maximum, which gets no extra icon, and confirm that no monster icon stays hot-selected after the switch.